The dialog save handlers call TM.Command with a different CommandType member in nearly every form: GUI, Auto, PERSIST, Insert, COMMAND_SAVE, Transact and others. They should all request the same save operation, so every dialog commits and reports its result the same way.

In this form, the OK handler calls TM.Command with CommandType.GUI. A result of zero or more means success: the handler looks up document_id through GetSingleValue and, if it parses as a number, writes an event log. A negative result leaves the dialog open. The other dialogs follow the same pattern but each passes a different member, such as Auto, PERSIST, Insert, Post, Transact, InsertOrUpdate or TMcommandAuto. The names say little about what each one does. Whether the TransactionManager treats them alike is unclear and still needs a look.

I will switch every caller, this one included, to the single Save member rather than keep a mix of aliases. That way one name means "persist the bound row" everywhere. The success check stays the same: zero or more is success, and a negative result is failure. So does the logging after it.

I still need to check that Save exists in the enum and covers both insert and update. Otherwise a form like frmWorkRecord, which passed Insert, could change behaviour. A test should confirm that a failed save returns a negative value, keeps the dialog open and writes no log. It should also confirm that new and existing records both save.